The test harness that boots the game in-process and dumps the screen has two gaps. First, a second start in the same process shows the login calendar's answer left over from the earlier boot, so the second run does not behave like a fresh start. Second, the screen dump lists every visible button the same way, so a reader cannot tell which buttons would take a tap and which would not. Both problems make the scripted runs and the dumps misleading.

The start routine of GamePlayer already calls Host.Reset() and re-points the data path and resource roots. Game.getSevenDaysMessage is a static that the game sets once it has the seven-days login answer, and Host.Reset() probably does not clear it. A second GamePlayer in the same process therefore sees the old answer, and the login calendar is skipped or shows stale data. I could reset it inside Host.Reset, but that reset is about the host, not about game statics. So I clear it right next to the reset in the player's start, with a comment saying why. Other statics may have the same problem and still need a look.

For the dump, the tree walk writes "button <name>" plus its texts for each visible button, and it treats anything with a Collider or a button as tappable. A button can be switched off through Button.enable, or its collider can be disabled, and in both cases a tap does nothing. I add a small check that covers both conditions and appends " (disabled)" after the name. A marker is better than hiding the button, because the button is still drawn on screen. A test should boot twice and check that the second boot asks for the calendar again. It should also check that a button with enable false or with a disabled collider is dumped with the marker, and that a normal button is dumped without it.